When a view with the gradient effect changes size or is re-laid out, the gradient background stays stuck at its first-drawn appearance and can sit misplaced inside its container. The gradient should redraw to fill the current size on every update, so backgrounds look right after resizes and rotation.

Right now the drawable and gradient view are created once. After that, each update only repositions the gradient view. The bounds come from viewGroup.Left/Top/Right/Bottom, which are in the parent's coordinate space. Any container that is not at the origin of its parent therefore gets the gradient shifted by its own offset, even though the gradient view is a child of viewGroup. The shader is also never rebuilt. The drawable's shader factory probably produced a shader sized for the first layout, so a later Width or Height change stretches or clips the old gradient instead of computing a new one.

I'll build the bounds from 0, 0, Width, Height, so they are local to the container. For existing drawables I'll add an else branch that assigns a fresh RectShape. Reassigning Shape makes PaintDrawable request a new shader from the factory at the new size. That is simpler than swapping drawables or recreating the view. Recreating would also churn the child at index 0. A test should resize an offset container and check that the gradient view sits at 0,0 and fills the new size.